When this object is disposed, the calculation units in FormulaCalculations still hold its error handler, so they keep it alive and can still call back into it. Disposal should fully detach the object from every unit it is subscribed to.

Right now Dispose removes the ListChanged handler from FormulaCalculations and the handlers on _sequenceManager, then clears the list. Because ListChanged is already unhooked by then, the clear raises nothing, so FormulaCalculations_ListChanged never runs for the removed items. That handler is probably where Calc_ErrorHappened is normally detached. The existing comment even admits it: the units keep their error handlers. Any unit that outlives this object then keeps it reachable and can fire ErrorHappened into a disposed instance.

I could reorder Dispose so the clear runs while ListChanged is still attached, but that makes cleanup depend on a side effect of the list's event. It could also trigger other work in that handler during teardown. I would rather loop over FormulaCalculations first and remove Calc_ErrorHappened from each unit directly, then unhook the rest as before, and fix the comment to match. An empty list is harmless. A test should dispose the object, raise ErrorHappened on a unit that was in the list, and check that the handler is not called.